Several places need to know whether a board cell is occupied in any of a few cover or blocking layers (net, netTerrain, trans, coc, cookie). Each repeats its own loop over a local array of layer names, so the checks have drifted in style. I want one shared check that every caller uses, with each caller's layer list and behaviour unchanged.

Today the cell check in this file rejects cells outside the map or on the meta grid. It then builds a local array of "coc", "cookie", "net", "netTerrain" and "trans", and returns false as soon as `getLayerTile(getLayerByName(...), nKey)` finds a tile. Other callers copy the same idea with different lists: net/netTerrain/trans in two places, and cookie/coc/trans in the prop-5 loop. Some of them OR into a flag with `|=` and keep looping after a hit. One caller, qualified with `SodaUtil`, reads `layer.Tiles[key]` directly behind its own null-layer guard.

I'll add a static `hasTileInLayers(nKey, params string[])` next to `isMetaGrid` that returns true on the first hit. The layer list stays a parameter, not a fixed set, because the callers really do differ. Merging the lists would change which cells count as blocked. The `SodaUtil` caller currently skips a layer that `getLayerByName` returns as null. I still need to check whether `getLayerTile` tolerates a null layer before that caller switches over. A test should pin down three things: a tile in any listed layer blocks the cell, a tile only in an unlisted layer such as "ice" does not, and an empty name list returns false. While I'm in the scoring code, `StartsWith || Contains` reduces to `Contains` with the same result.